In the lookup grids (conceptos, isapres, previsiones, cargos), Delete only removes rows whose code cell is selected. If a user selects the description or any other column, the row stays, and it does so silently. Any selected cell in a row should mark that row for deletion.

In this form's delete handler, the loop over dgvAyuda.Rows checks only fila.Cells["idConcepto"].Selected. A row where the user clicked the description is skipped, so whether a row is removed depends on which column was clicked. The same check on the code column appears in the isapre, prevision and both cargo handlers, so I will change them all the same way. Forcing full-row selection on the grid would also fix it, but that changes how the grid is used for picking. Testing every cell of the row keeps cell selection as it is and only changes the delete rule. I will use LINQ for this, with Cast<DataGridViewCell>().Any(c => c.Selected), which means adding System.Linq. The Id is still read from the code column, and the comments need updating to match.

A test in the shared lookup rules should select only the "descripcion" cell of one cargo row and press BtnEliminar. It should then check that this row (993102) is gone and that an unselected row (993101) is still there. That shows a row goes when a cell other than its code cell is selected and stays when none is.